When I load a picture in the garden menu and pick a file that isn't a valid image, such as a .jpg with text inside, the app fails. Instead it should tell me the file couldn't be loaded and keep showing the picture I already had.

Right now the load handler checks whether the file dialog was cancelled and finishes with "9" if so. It then calls Image.FromFile on the chosen file with no guard. A file that isn't an image makes FromFile throw, and the exception escapes the click handler. The picture box is left as it was, and the handler never reaches Finish. I want to wrap only the FromFile call. I'll catch the exception, show "Error detected.Error = " followed by the exception message, and finish with "9", the same code the cancel path uses. Then I return before RotateImage runs and before passPictureBox.Image is assigned, so the existing image stays as it was. The catch should be narrow, so that errors from the rotation step don't get the same treatment.

The test writes a text file named bad.jpg into the picture folder and chooses it. It clicks through to load and asserts that the menu returns "9". It also checks that exactly one message starting with that prefix was shown and that picMenu still holds the very same Image instance.